Dragging a control in the ribbon designer to reorder it gives the wrong result. Moving a control to a different parent is sometimes ignored when its new index happens to be one more than its old index in the other parent. Moving within the same parent can land the control one slot off. Drops should land exactly where the user releases them. Separately, measuring a tab caption leaks a Graphics object on every layout pass.

In the drop handler I compute `oldIndexCont` from `oldParentControl.LeftControls` and `newIndexCont` for the target parent. I then treat `newIndexCont - oldIndexCont == 1` as "same position" and return. The existing comment admits these indexes can come from different parents, so a real cross-parent move is dropped silently when the numbers line up. The decrement is also wrong. It only fires when `newIndexCont > newParentControl.LeftControls.Count`, which has nothing to do with the shift that removing the control from its own list causes. The fix is to scope both checks to the same parent. I return early only when `newParentControl == oldParentControl` and the index is one past the old one. I decrement only when the parents match and `newIndexCont > oldIndexCont`. Index shifts only matter when the control leaves and rejoins the same list, so I'd rather do this than clamp against Count. Cross-parent moves then keep the raw index.

Tests should cover three cases. A cross-parent drop at old+1 must actually move the control. A same-parent drop just after itself must change nothing. A same-parent move forward must end at the intended slot. Unrelated to that, the tab layout calls `CreateGraphics()` just to measure the caption and never disposes the result. I'll wrap that call in a using block.